In the global projection workflow, references to the column identifiers nested under the interfaces-side `Tableau` are long. With both BusinessEntities namespaces imported, they are also open to ambiguity. I want short, unambiguous references to those column ids, with calculation results left exactly as they are.

This file imports both `Interfaces.Traditionnel.BusinessEntities` and `Traditionnel.BusinessEntities`. It already pins `Tableau` to the interfaces type with an alias, which suggests a same-named type probably exists on the other side. Column identifiers live under `Tableau.IdColonne`. Writing that path in full at every use is noisy, and a bare name risks binding to the wrong namespace. Sibling files in the same refactor add a `TableauColonneIds` alias for the same target, plus `Tableau` and `ICalculContext` aliases, so this is part of a wider cleanup of ambiguous names.

I'll add a file-level alias, `ColonneProjGlob`, and write its target fully qualified. A using alias cannot build on another alias in the same directive block, so I can't write it as `Tableau.IdColonne` even though `Tableau` is aliased just above. Column references in this file then need to go through the alias, which still needs a look.

The name differs from the siblings' `TableauColonneIds`. That is harmless because aliases are file-scoped, but I should make sure it doesn't collide with any local identifier. A build should resolve cleanly, and existing projection tests should produce identical values, since only name binding changes.